Calling SetUpdateVersion or SetInstallerLog with Overwrite set to false fails to write anything: the registry key under HKLM\SOFTWARE\<root> ends up opened read-only, so the first value write throws, even when the key exists. Callers reasonably expect these calls to record the update version and installer log whatever the flag says. They also expect the key handle to be released afterwards. The wanted outcome is that both calls succeed and store their values when the key exists, with Overwrite having no effect. A key that does not exist still reports NotExist.

In SetRegistryUpdateVersion and SetRegistryInstallerLog I open the key with Registry.LocalMachine.OpenSubKey(@"SOFTWARE\\" + RegistryRootName, Overwrite). The second argument of OpenSubKey is the writable flag, not an overwrite policy. When Overwrite is false I get a read-only handle, and the first rKey.SetValue call throws. The doc comment says the flag means "overwrite if the value exists", but nothing implements that. SetValue always replaces an existing value, so the only thing the flag actually controls is whether writes can happen at all. The opened RegistryKey is also never disposed; it sits in a bare block with no using.

I could implement the documented semantics, checking GetValue before each SetValue and skipping existing values. But callers presumably pass false and expect the version and log to be recorded, and true already behaves as "always write". The simplest consistent fix is to always open writable with true and keep the parameter so signatures don't break. I'll update the doc comments here and on the public SetUpdateVersion and SetInstallerLog wrappers to say the flag isn't consulted and values are always overwritten. I'll also move the key into a using statement so the handle is released. The null case still throws ArgumentException with the root name. That is what the wrappers presumably map to RegistryStatus.NotExist, and I should confirm that mapping.

For the test, I'll extend the existing registry test. After the initial writes, call SetUpdateVersion with UpdateType 2 and SetInstallerLog with Overwrite false, and assert both return Success. Then read back through Registry.GetValue that CU_CurrentVersion is "3.1" and PackageCode is "PKG2". This proves the writes happened and replaced the earlier values. The existing NotExist assertions for a missing subkey should stay as they are.